Every place that reads the game settings has to spell out IScriptableObjectReader<SettingReader, SettingAsset>.ScriptableObject. It is long, noisy and easy to get wrong. Callers should be able to reach the same settings asset simply through SettingReader, with no change in behaviour.

Today the launch code reaches the settings through the full generic form IScriptableObjectReader<SettingReader, SettingAsset>.ScriptableObject. It uses this form both to set IsNeedHotFix to true and to read isLoadFromAssetBundle when choosing the AssetBundleLoadPattern. The same long expression appears in the asset bundle copy logic, the summary request code, WJUtils.GetChannelName, GameManager.SyncIapData and WJChannelUtils. The type arguments are always the same pair, so they carry no information at the call site. I want callers to write SettingReader.ScriptableObject. That probably needs SettingReader to expose a static ScriptableObject, or to inherit one in a form C# lets me reach through the derived type name. I still need to check how IScriptableObjectReader declares that member.

Whatever I change, it has to return the very same asset instance. GameLaunch sets IsNeedHotFix, and the copy and summary code read it later. A second instance would quietly break hot fix and the single-game-app checks. I'll switch every call site together so no old form is left behind. A test should confirm that SettingReader.ScriptableObject and the generic accessor refer to the same object, and that a flag set through one can be read through the other.